The chandelier variants come out in the wrong colours. The gold chandelier (variant 1) renders in the same dark grey as the default one, and the wooden-wheel chandelier (variant 3) is gold. Each variant should show its own finish, so that players can tell them apart.

In ChandelierModel the metal colour `m` is picked by variant. Right now variant 1 gets H("2a2830"), which is the same dark grey that the default branch uses. Variant 3 gets H("ffd34d"), the gold. Variant 2's pale H("e8eef4") is correct. The gold and dark values look like they were put on the wrong branches. The comment on the aro radius already calls variant 3 the "Roda de Madeira", so it should be a wood brown and not gold. I'm giving variant 1 the gold and variant 3 a brown, 8a6040. Variant 2 and the default stay as they are. Only this one expression has to change. The chain colour and the radius logic stay the same.

A test should pin this down by emitting a Chandelier for several variants and reading the colour of the ceiling ring, which is the box at height 15.2/16. The checks are that variant 1 is exactly ffd34d, variant 3 is not ffd34d, and variant 0 is still 2a2830.